When no rewarded video is ready, the add-energy button in the menu hides its texture, but it can still be tapped. Players can hit an invisible button. Taps should only register while the button is visible. The readiness check should also stop when the object is disabled and start again when it is re-enabled.

Right now CheckButton polls AMEvents.Ad.RewardedVideo.IsReady() and only toggles button.enabled. SetButtonActive does the same. That hides the texture but leaves buttonCollider enabled, so touches still land on it. The fix is to switch buttonCollider on and off everywhere button.enabled is set, so what the player sees and what they can tap always match. I prefer this to guarding the tap handler, which would leave a dead hit area that still swallows touches meant for anything behind it.

The cleanup method is named OnDisabled. Unity never calls a method by that name, so the repeating CheckButton invoke is probably never cancelled when the object turns off. I'll rename it to OnDisable. Then I'll add an OnEnable that restarts InvokeRepeating, guarded by IsInvoking so an invoke started elsewhere, probably in Start, is not doubled. A test should check three things. With no ad ready, a tap does nothing. After a disable and re-enable cycle, the check runs again. CheckButton is never scheduled twice.